Animations created with the loop flag set to true do not loop. They play their cells once and are removed, just like one-shot animations. This happens both for an animation built from a texture with a speed and for one built from a texture setting's animation data. A looping animation should keep cycling through its cells until it is removed on purpose.

There are two paths in bsAnimationScript, and neither honours isLoop. The first is used when the animation comes from a texture setting. There the script adds a bsSpriteAutoAnimationScript, sets up its X range over all cells, and then sets aas.isLoop to false no matter what the caller asked for. The second is the manual update. It advances FrameCount, calls SetUV(FrameCount / AnimetionSpeed), and finishes the animation once FrameCount reaches TextureCountX * TextureCountY * AnimetionSpeed. Nothing in it checks isLoop.

For the first path, I pass isLoop through to the auto animation. For the second, when looping, I wrap FrameCount modulo the total frame span before calling SetUV. Wrapping before the UV is set means the cell index never goes out of range, and the end check never fires. Resetting FrameCount inside the end branch instead would let one out-of-range SetUV happen first.

The test builds both kinds with loop true and runs four frames. The plain one, at speed 1 with 3 cells, should be back on cell 0. The setting-based one starts at 0 when made and should be on cell 1. Both objects must still exist, and no errors should be logged.